The hdp selection form reaches the shared service hub through many different static accessors (GetInstance, GetShared, GetCurrent, GetHub, GetLocator and more). It also reads the hdp manager and the text strings under alternate property names (HdpMgr, Texts). All of these lead to the same hub and the same managers, but the variety makes the code hard to search and hard to read. It also blocks slimming the hub down. Every lookup in this form should use the one accessor and property names the hub keeps, and the form's behaviour must not change.

The form builds its badge rows in several passes. In each pass it asks the hdp manager whether an ID is owned or locked, builds an icon path from that flag, and sets a label from the text strings. It then attaches a click handler, which in one pass is the same for both outcomes. It also subscribes a rebuild handler to ChangeHdps in the SubscribeHdpChanges methods. Nearly every one of those lookups goes through a different static accessor on ServiceLocator: GetInstance, GetShared, GetCurrent, GetDefault, GetMain, GetActive, GetGlobal, GetSingleton, GetRoot, GetService, GetHub, GetContext, GetRegistry, GetProvider, GetHost, GetLocator. The manager is reached as HdpMgr, and the strings are reached through Texts.

The hub documents that every static accessor returns the same hub, and that every property name for a manager shares one backing field. So the spread of names is pure noise. The hub is being cut down to a single accessor, AudioService, with each manager under one name. Once that happens, these call sites stop compiling. The form has to move to AudioService.HdpManager for the ownership queries and the event, and to AudioService.LanguageManager for HdpActivated and HdpNotActivated.

I considered keeping the old accessors as thin forwards so callers would not need to change. That keeps the very sprawl the cleanup exists to remove, so I'll rewrite the call sites instead. The name AudioService is an unclear choice for a general hub. Renaming it, though, would touch every caller across the project again for no change in behaviour, so I'll use it as it stands. The other partial parts of this form are getting the same treatment, including ones that read CurrentHdpModel or CurrentLanguageModel. Further files that go through the hub probably need a look too, because any remaining alias use will fail to build.

Because every old accessor resolved to the same instance, and the alias properties shared their fields, each substitution should keep the result identical. The same manager answers the same query, and the same strings come back. I'll keep the specific query method at each site exactly as it is: IsAchievementLocked, IsThemeOwned, IfHdpAlreadyHave and IsPriceNotLocked. A comment already notes that different passes use different ownership queries and can mark the same badge differently. That is a separate question about intent, and folding it into a mechanical rename would hide a behaviour change inside what should be a no-op. The child paths passed to Find and the chosen click handlers stay as they are too.

The event subscriptions matter most. ChangeHdps is now reached as AudioService.HdpManager.ChangeHdps. Since this is the same manager object as before, handlers such as ClearAndRebuildHdps, ClearAllAndFinish and ClearRowImages still attach to the same event source. If any unsubscribe code elsewhere still uses an old alias, it will either fail to compile or still hit the same object, so there is no risk of a mismatched remove. That code still needs a look to be sure it is updated as well.

For verification, the first gate is that the project builds once the hub's aliases are gone. Beyond that, a test should check a few things: that a badge the manager reports as owned gets the HdpActivated string and the green colour, and that an unowned one gets HdpNotActivated and red. It should also check that raising ChangeHdps after the form subscribes triggers exactly one rebuild, which confirms the subscription lands on the same manager as the queries.